The V2 media service contract no longer offers a media-state-changed stream; media reference changes replace it. The stub media service still exposes the old stream. The stub should match the current contract so that code built against it stays honest and compiling.

The stub returns Observable.Empty for every stream the service contract declares. One of these is WhenMediaStateChanged, typed as MediaStateUpdateV2. ICoreMediaSubscriptionV2 now declares WhenMediaReferenceChanged, a stream of MediaReference, in place of WhenMediaStateChanged. CoreMediaSubscriptionV2 already backs that stream with a subject. If ICoreMediaServiceV2 drops WhenMediaStateChanged along with the subscription contract, which is probable, the stub's property stops implementing anything. It would then be a dead member that keeps MediaStateUpdateV2 alive and could mislead callers into subscribing to a stream that no longer exists.

I will delete the property outright instead of keeping it as an obsolete alias, because nothing in the real implementation feeds it. The neighbouring stub streams, such as WhenSmartPlaylistMembershipChanged and WhenMediaNotMovedToTrash, stay as they are. I still need to check whether ICoreMediaServiceV2 declares WhenMediaReferenceChanged. If it does, the stub needs an empty MediaReference stream so it still compiles. Any remaining consumers of WhenMediaStateChanged or MediaStateUpdateV2 also need a look. A compile-level test that the stub satisfies ICoreMediaServiceV2 and completes its streams empty would pin this down.